When the connection management screen is closed, the app does not always go back to the screen it was opened from. In particular, if it is opened from the sign-in screen while nobody is signed in, closing it skips past sign-in to some other shell view instead of returning to sign-in. Closing the connection screen should always restore exactly the view that was active when it was opened, so the user lands where they started.

Right now `Leave` searches the shell region's `Views` for the first one that is neither a `ConnectionView` nor an `IAuthorizationView`, activates it, and then removes every `ConnectionView`. Leaving out authorization views is wrong when the screen was opened from sign-in: the sign-in view can never be picked, so whatever other view happens to be registered gets activated. The rule is also fragile in general, because "first in region order" has no tie to where the user actually was.

Rather than adding more type-based exclusions, I will capture the origin when the view model is constructed. Navigation builds this screen before activating it, so at that moment the active view in `ShellRegion` is still the one it was opened from. I store `ActiveViews.FirstOrDefault()` in a readonly field and activate that view on leave. This removes the need for the `IAuthorizationView` reference and its using. Edge cases: nothing may have been active, giving null, and the origin may have been removed from the region meanwhile, for example after sign-in completes. So I activate only when it is non-null and still in `region.Views`; otherwise I just remove the connection views as before. A test should open the screen with a sign-in view active, close it, and assert that the sign-in view becomes active again and that no `ConnectionView` remains.